Lookups on this component use needless casts. The code casts the result of the generic GetComponent to the type it already returns, and wraps Unity objects in an explicit (bool). This adds noise and makes the vertex-colour code harder to read. It should be tidied with no change in behaviour.

ChangeVertexColor looks up its MeshFilter, and failing that its SkinnedMeshRenderer. Each result of GetComponent<T>() is cast back to T, which the generic call already returns. Each null check is written as if ((bool)mf) or if ((bool)smr). Neither cast does anything. The generic overload is typed, and UnityEngine.Object defines an implicit bool conversion, so if (mf) is the same check, including Unity's handling of destroyed objects. I keep the implicit-bool test rather than switching to == null, so the meaning stays exactly as it is. The same redundant-cast cleanup is going through other scripts at the same time.

Nothing else in the method should change. That covers the mf.mesh instance write and the cloned mesh for the skinned path. The early return after the MeshFilter branch stays too, so a MeshFilter still takes precedence over a SkinnedMeshRenderer. A test should confirm that the vertex colours on each path, and the untouched shared meshes, come out the same as before.